Opening the value field settings dialog for a pivot table can fail when the data field combo box's items source is not a list of field/name pairs, for example when it is still unset. The dialog should open and size itself normally instead of failing.

When the dialog is set up, the code measures how wide the data field combo box needs to be by passing cboDataField.ItemsSource, cast with "as" to List<KeyValuePair<IPivotField, string>>, into MeasureMaxWidthOfItem. If the items source is null or of another type, that cast yields null. MeasureMaxWidthOfItem probably enumerates the list without checking for null, which throws and breaks the dialog. That still needs a look, but passing null into it is fragile in any case.

The smallest fix is to fall back to an empty list of the same type with the null-coalescing operator at the call site. MeasureMaxWidthOfItem then measures nothing and should return a zero or minimal width. The computed cboBoxWidth becomes about 30, so the "cboBoxWidth > cboDataField.Width" check most likely leaves the designed width alone. I could add a null guard inside MeasureMaxWidthOfItem instead, but it may have other callers. Fixing the call site keeps the change local. A test should open the dialog with no items source and check that no exception is thrown and the combo box keeps its width.